When a turn is set with a timer, nothing happens once that timer runs out. The manager never raises UserTimedOut, so clients cannot react to a player who lets their turn lapse. I want UserTimedOut to fire with the turn index once the turn's seconds have passed. It must not fire if another turn was set in the meantime, if the match changed, or if the client left the room. This matters so that timed games can advance or penalise idle players.

Right now, when room properties change, the code builds a new Room through roomFactory and raises the Changed events for player count, current turn, turn timer and state. Then it raises CustomRoomPropertiesChanged. Nothing watches the turn timer, so TurnTimer is only data. The manager already takes an IPromiseTimer for invites and recovery delays, so that timer is the natural way to count down a turn. I should update the constructor comment to mention turns as well.

I'll start the wait only when the incoming properties carry a CurrentTurn. Re-checking old against new turn values wouldn't do, because setting the same turn again should still restart the wait. Each such set records the room in a field, turnSet. When timer.WaitFor(TurnTimer) resolves, I fire UserTimedOut only under three conditions: turnSet is still that exact Room instance, currentRoom is non-null, and its Id and CurrentMatchId match. A newer turn set, a null-timer set, leaving the room or starting a new match each silences the stale timer. A zero or missing timer starts no wait but still replaces turnSet, which cancels the earlier one. Cancelling promises might be an option, but I haven't checked whether IPromiseTimer supports that. The identity check is simpler either way.

The test should set turn 1 with 2 seconds, then turn 0 with 3 seconds, and fire 2 seconds. Nothing should time out. Firing 3 seconds should make both clients report turn 0. A later SetTurn with a null timer followed by more firing must add nothing.